The CANoe COM event wrappers use meaningless parameter names like A_1 and A_2 throughout, including the simulation idle callbacks. Callers reading signatures or IntelliSense cannot tell which argument is the high time word and which is the low one. The parameters should carry descriptive names.

The sink helper's OnIdle and OnIdleU take two integers named A_1 and A_2 and pass them unchanged to m_OnIdleDelegate or m_OnIdleUDelegate, each guarded by a null check. The names say nothing about meaning. I am renaming them to CurrentTimeHigh and CurrentTime so the high-word/low-word split of the time value is visible. The signed and unsigned variants get identical names, so a reader sees them as counterparts, which the existing summary on OnIdleU already states. The forwarding logic and the null checks stay as they are.

This is part of a wider rename across the event interfaces. Provider add/remove methods get handler. Report events get success, sourceFullName and generatedFullName. Variable and set-time events get value, timeHigh and time. I should still check the OnIdle interface and delegate declarations so their parameter names match the sink. Because COM dispatch and delegate invocation are positional, behaviour does not change. The one exception is a caller that uses named arguments, which would need updating. A test should confirm that OnIdle and OnIdleU still forward both values, in order, to the registered delegate.